The window is meant to look up a student by rank, where rank 1 is the highest points, and to list the whole tree in the order picked in its combo: inorder, preorder or postorder. Today the tree's positional lookup does not return the student at the asked position, and there is no way to walk the tree in any order but inorder. Both features should work, and a unit test should cover lookup by rank, out-of-range ranks and all three walk orders.

Right now the tree's indexer goes through VratiNti, which calls itself on the left child, discards that result and returns glava, so any in-range index gives back the root. I'm rewriting it to count along the in-order walk from zero and to return null once the walk ends. I'm also adding Obidji, which takes the combo's index: 1 means preorder, 2 means postorder, and anything else falls back to the existing inorder Obilazak. The window turns a rank into an index as stablo[broj - rang], where broj is the number of nodes counted from the tree's enumerator, because the in-order walk runs from lowest to highest points.

The test should use that same arithmetic with five students. Ana has 12, Boza 4, Ceca and Deki 9 each, and Eva 6. Rank 1 should be Ana, rank 2 Ceca and rank 5 Boza. Ranks 6 and 0 turn into indices −1 and 5, and both should give null. I still need to check that VratiNti's existing guard rejects a negative n. The two students tied at 9 matter. Which of them is rank 2 depends on how insertion places an equal key, so the test fixes whichever side the current insertion code puts it on.

For the traversals I compare whole name sequences. The expected orders are inorder Boza, Eva, Deki, Ceca, Ana; preorder Ana, Boza, Ceca, Deki, Eva; and postorder Eva, Deki, Ceca, Boza, Ana. That fixes the tree's shape and not only the sorted order. The comparison needs System.Linq for Select.